When the viewer draws PDF page graphics, open stroked paths come out wrong. Every figure gets a closing line even when it is marked open, so an open "L" shows a stray diagonal and an arc shows its chord. Arcs also bulge inward instead of following the circle. Open figures should stay open and arcs should stay on their circle, so pages match the document.

When a figure is turned into a native path, it is closed no matter what its `FigureEnd` says. The comment even admits that open stroked figures get a closing line. The combined `_path` is then closed once more after all figures are appended. I want to respect the flag in both places. Each figure closes only when its `FigureEnd` is `Closed`. For the combined path, `Close` acts on the current contour, which is the last figure, so I check `Last.FigureEnd`. The earlier figures were already closed or left open by their own conversion.

The arc code has a comment giving the tangent factor as (4/3)·tan(incr/4). The expression computes (4/3)·sin²(incr/4)/sin(incr/2), which works out to (2/3)·tan(incr/4), half the intended value. So I change the leading constant to 8/3 and keep the form. Separately, the Matrix3x2-to-native conversion looks transposed, so rotations probably turn the wrong way. That needs fixing alongside this in both directions.

A test should stroke an open L and a quarter arc. It should check that no closing segment or chord is drawn and that a point on the arc at 45° is inked. It should also check that a quarter-turn rotation places a rectangle where expected.